The WeaponName enum now uses category-prefixed names, such as LauncherGrenade, PistolSignal, GrenadeMolotov and LauncherSingleRocket. KeenEyeEffect still switches on the old members, so it no longer compiles. It needs to use the new names, and the set of weapons the effect covers must stay exactly the same.

KeenEyeEffect's weapon switch still lists GrenadeLauncher, SignalPistol, Molotov and Bazooka. Those names go away in the wider rename that groups WeaponName members under category prefixes. Other code is being updated the same way, for example AudioKeys and BattleAnimatedSoldier, and ActionName gets a similar treatment. The fix is a one-to-one mapping with no change in behaviour: GrenadeLauncher becomes LauncherGrenade, SignalPistol becomes PistolSignal, Molotov becomes GrenadeMolotov, and Bazooka becomes LauncherSingleRocket.

I keep every other case label as it is. Rifle, SniperRifle, GrenadeRed, GrenadeLauncherElite, Harpoon and the rest keep their names. I don't add a compatibility alias, because the rest of the codebase moves straight to the new names.

One edge case needs a look. BattleAnimatedSoldier now maps both MolotovCoctail and RpgRockets onto new names, so I should confirm that GrenadeMolotov and LauncherSingleRocket don't now also cover weapons this switch didn't include before. A test should check that the effect applies to exactly the same set of weapons as it did before the rename.